The action manager repeats the same filter loop four times: the deploy, destroy, lifetime and attack getters each fetch a card's actions and keep the ones for their trigger. The deployed, attack and destroyed event handlers also each repeat a null-check-and-start loop. Any change to the filtering or starting rules has to be made in several places, and the copies can drift apart. Please remove this duplication. Public behaviour must stay exactly as it is: same return values, including null when a card has no actions, and the same actions started on each event.

Right now GetDeployActions, GetDestroyActions, GetLifetimeActions and GetAttackActions have identical bodies. Each calls GetActions(gameCard). If that returns null or an empty list, the getter returns null. Otherwise it builds a new list holding the actions for which IsDeployAction, IsDestroyAction, IsLifetimeAction or IsAttackAction is true. The only thing that differs between the four is which predicate they call. The handlers for deployed, attack and destroyed cards then each take a list from one of these getters, check it for null and for Count > 0, and call StartAction on every entry. The deployed handler does this twice, once for deploy actions and once for lifetime actions.

The simplest way to collapse this follows the structure the code already has. I'll add a protected virtual overload of GetActions that takes the card and a Predicate<CFPTGameAction>. The four Is*Action checks already take one CFPTGameAction and return bool, so they convert to Predicate<CFPTGameAction> as method groups and I need no lambdas. Inside the overload, List.FindAll does the filtering. I'm keeping it virtual so subclasses can still hook the filtering, and all four public getters stay virtual too. A subclass that overrides one of them keeps working.

I want the return contract to stay exactly the same. When the base GetActions returns null or an empty list, the overload returns null, which matches the old guard. When there are actions but none match, FindAll returns an empty list, not null. The old loop did the same thing, because it created the result list before it started filtering. Callers that tell null apart from empty therefore see no change. FindAll also returns a new list, so the caller still never gets the manager's own list back.

For starting actions, I'll add a protected virtual helper that skips a null list and otherwise calls StartAction on each entry. I'm dropping the Count > 0 check on purpose: a foreach over an empty list does nothing, so the result is the same. The deployed handler becomes two calls to the helper, still deploy first and then lifetime, so the order of StartAction calls is unchanged. The attack handler becomes a single call. The destroyed handler keeps its destroyedByInterruption guard and its comment, and only the body inside that guard changes. I'm leaving the over-time update handler alone.

Predicate<T> lives in the System namespace, so I need to check whether the file already imports System and add the using if it doesn't. I also need a quick look at whether any subclass already defines a GetActions overload with a matching signature, or one with the same name that would now clash. The new overload's parameter list is different from the existing GetActions(gameCard), so normal overload resolution should keep the existing callers on the one-argument version.

Tests should lock down the contract at its edges. A card with no actions should give null from all four getters. A card whose actions all have other triggers should give an empty, non-null list. A card with mixed triggers should give only the matching actions, in their original order. On the event side, a deploy should start deploy actions before lifetime actions. An attack should start only attack actions. A destroy by interruption should start nothing, and a normal destroy should start exactly the destroy actions.